When an object bounces off an edge of its area, Elasticity currently damps both components of its speed, so a hit on a side wall also slows the motion running along that wall. Only the speed across the hit edge should lose energy, which makes bounces look physically plausible.

In the edge handling, each of the four checks clamps the position to Edge, negates the speed component along the hit axis, and then calls Vector2D.Multiply on the whole _speed with Elasticity. The comment even states it: only one component is flipped, but both are scaled. A ball sliding along the floor and touching a side wall therefore loses horizontal and vertical speed at once. In a corner, both checks fire, so both components get scaled twice. I want each bounce to scale only the component it flipped: _speed.X for the left and right edges, _speed.Y for the top and bottom.

Multiplying the single field in place is simpler than building a per-axis scale vector for Vector2D.Multiply. I'll also rewrite the comment so it describes the new behaviour. A corner hit still flips and scales X and Y, but each only once. A test should bounce off a vertical edge and check that Y speed stays the same while X is negated and scaled by Elasticity. It should also check a corner hit.